The mini-game scripts check the difficulty level and the active character against enum names that disagree with each other. This game compares the level against a quest value (science) instead of an easy difficulty, and other games use Levels.easy, Level.Easy or LevelDif.Easy, plus Persons or Person with different casing. The easy-level setup and Peppa hints should rely on one consistent set of names, so difficulty and character checks match across all games.

In Start, this game runs its easy-level item setup only when C_PropertyController._level equals C_Enums.Quests.science. A quest value is probably the wrong thing to compare a difficulty field against, so the easy branch may never run or may run at the wrong time. The arrow, hand and bad-answer coroutines choose Peppa through C_Enums.Persons.Peppa. The sibling games are just as inconsistent. C_Game3 also uses Quests.science. C_Game7, 8 and 9 use Levels.easy and Persons.george, C_Game10 uses Level.Easy and Person.peppa, and C_Game6 uses LevelDif.Easy. There are several overlapping enums for the same idea, and I suspect some of these references no longer resolve at all.

I could leave the other spellings alone and add aliases, but that keeps the confusion. Instead I am settling on a single difficulty enum, HardLevel with Easy, and a single Person enum with capitalised members such as Peppa and George. Every game is switched over, this one included, in all three Peppa checks. The enum definitions and the type of _level need a look so that they match, and so do any serialized pers values on the C_Person components in scenes. A test should confirm that the easy branch runs only on Easy and that only an active Peppa gets the arrow, hand and bad coroutines.